A details page in the Inventory section pulls in namespaces it never uses: admin pages, CRM communicate pages, a purchasing PDF viewer, the barcode generator, XlsIO internals and a constants namespace. That extra coupling clutters the file and ties it to unrelated projects. It should keep only the imports it actually needs.

The file imports `mibetix.Administration.Pages`, `Syncfusion.XlsIO.Implementation`, `mibetix.MelbeVik.Pages.CRM.CommunicatePages`, `Syncfusion.Blazor.BarcodeGenerator` along with a `BarcodeEventArgs` alias, `mibetix.MelbeVik.Pages.Purchasing.PurchasePages.PurchasingPDFViewer`, and `mibetix.shared.Constants`. Nothing in this page's logic appears to use any of them. They drag in cross-module dependencies, and they create ambiguity risk: an alias like `BarcodeEventArgs` can shadow a type of the same name from another namespace.

I will drop only these imports and keep the rest, including `static System.Net.WebRequestMethods`. I am not doing a broad IDE "remove unused" sweep, because the partial class probably shares types with its .razor markup, and the analyzer may not see that usage. The main edge case is a component tag or type in the markup that resolves through one of these namespaces, for example a barcode control or a constant. I still need to check the matching .razor file and any _Imports.razor. Sibling detail and list pages get the same cleanup. The test is simply that the project builds cleanly with no new ambiguity errors and the page renders as before.